The lead-by-sale-source breakdown returns its rows under the keys "data" and "number", but whatever reads it expects the list under "Items" and each count under "value". The mismatch leaves that breakdown empty or zeroed, so the output must use the expected keys.

Today the method builds an ExpandoObject whose data property wraps an anonymous object. That object holds an array called data, built from dtSales rows. Each row becomes name, number (LeadCount as an int) and saleSource (0 when the column is DBNull). The name is normalised first, so null, blank, "-1" and "undefined" type names are all reported the same way. The report side is being brought in line with the keys each producer actually emits. The code that merges items by name after Unknown() probably reads Items and value, so a consumer looking for those finds nothing in data and number.

I'll rename only the two keys on the producer side. The name normalisation, the Convert.ToInt32 on LeadCount and the DBNull default for saleSource stay as they are. Renaming in the producer does mean any other caller still reading data or number would break. The front-end charts and other consumers of this output still need a look. A test should serialise the output and assert that data.Items exists. Each element should carry name, value and saleSource, with no number key. A null SaleSource should still give 0.